When two players overlap, the server holds the chest for the overlap cooldown. If one player leaves during that cooldown, the chest stays with the server after the cooldown ends. The remaining player only gets it after they move. The hand-over should happen by itself once the cooldown runs out, so a player who stands still still ends up owning the chest.

In `Evaluate`, a cell still inside its cooldown with a non-zero `Count` gets `Candidate = server`, is removed from `pending`, and returns. Nothing brings the cell back when `CooldownUntil` passes. Only a later evaluation clears the cooldown and picks the real owner, and that evaluation is probably caused by a peer moving. So when admin walks to 40 40 mid-cooldown, the guest's cell stays server-owned until the guest moves.

Clearing the cooldown as soon as the count drops would undo what the cooldown is for. I could also evaluate every cell each tick, but that is more work than needed. Instead I keep the cell in `pending` with `Deadline = CooldownUntil` and lower `nextDue` to match. The due loop must then not just `Commit`, because that would lock in the server candidate. When `CooldownUntil` is still set, it calls `Evaluate` again. Since `now` is then at or past the cooldown end, `Evaluate` clears `CooldownUntil` and runs the normal choice. The test checks that the chest starts with the server and then reaches the guest within the window without the guest moving. The `Cooldown` helper comment should drop the claim that only a move hands the chest on.